The XML docs on the converter's Convert and ConvertBack methods say the parameter and culture arguments are "Not used." Anyone reading them through IntelliSense is told to ignore those arguments. The docs should describe the arguments accurately instead, so the documented contract does not go stale or mislead.

Today both methods document parameter and culture as "Not used." Convert documents a return of Visibility.Visible for true and Collapsed otherwise. ConvertBack documents true for Visible and false otherwise. "Not used" is a claim about the implementation, not about the argument. Once a converter, or its callers, start to rely on the converter parameter or culture, that claim is wrong. It also reads inconsistently next to other converters whose docs name these arguments plainly. I'll give them neutral descriptions, "The converter parameter." and "The culture.", and leave the return-value docs alone.

I could instead spell out exact semantics for the parameter. I only want to do that if the method bodies really define them, so I still need to check those bodies and the related converters changing alongside. The goal is for the wording to match across them. This is a comment-only edit, so behaviour is untouched. Existing tests of the true/Visible and false/Collapsed mapping should keep passing, and the doc build should raise no new warnings.